The native control wrapper in the form data model is a type named `bc` in `TalretecVBA`. That name says nothing about what it is, so every constructor, field, disposal path and test that touches it is hard to read. It should carry a descriptive name that shows it holds a control pointer.

Today each form-data class (CommonControlData, CommonExtraDatas, CommonProperties, IDEFont and the base classes) keeps a `TalretecVBA.bc*` field. The constructors create it with `bc.New` from an `ITalretecVBAHIControl*`, and ReleaseUnmanagedResources frees it with `bc.Delete` and then sets the field to null. A test reads `bc.Live` to check that adding a form control does not leak native wrappers. The name `bc` is unclear. The field comments have to explain that it is the control interface, which is a sign the type name does not. I am renaming the type to `ControlPtr` and keeping its New, Delete and Live members exactly as they are, so behaviour does not change.

I prefer a straight rename over adding an alias or a typedef-style wrapper. An alias would leave two names for the same native handle. The rename has to reach every reference: the protected and private field declarations, each New and Delete call site, and the Live checks in the test. Files not in front of me probably reference `bc` as well, and the compiler will find them. The existing test should still pass once its Live references are renamed, with the live count the same before and after adding a control.